The in-game HUD tests cover the life gauges, pause menu and timers. They do not cover several HUD features users rely on. Tapping a waiting party member's portrait should switch control to that member at the leader's position, and the HUD should then show the new member's max HP. The mini-map should centre on the player, place monster cursors at the right scaled and rotated offsets, and drop a cursor once its monster dies. In a co-op quest, the emotion menu should play the chosen emotion and log it with the user's name. The pause test should also click the real pause button inside the pause widget.

Today this test class has its own private Tap helper that presses and releases the mouse at a field point to trigger a normal attack. The life-gauge test calls it. The pause test clicks Hud.pauseButton directly. That object is probably the container, not the clickable "Button (btn_pause)" child, so the test may pass only by luck of message routing. I'll make the pause test click that child through transform.Find so it presses what a user presses.

The tap helper is useful outside this class too, so I'll call InGameSetup.Tap and delete the local copy. The other test classes are being moved onto shared InGameSetup helpers in the same way. InGameSetup.Tap still needs a look to make sure it keeps the same mouse position and frame stepping as the local helper, or the life-gauge test will behave differently.

For character switching, I'll start a quest with two sword units, the second given 800 HP so it is easy to tell apart. I'll move the leader to a known spot, click the second portrait's chara icon, and run 30 frames. The test should pin down that CharacterManager.myChara is the member, CurrentCharacterSlotNo is 1, and the member is active while the leader is not. It should also check that the member took over the leader's exact position, that myCharaMaxHpLabel reads "/800", and that the first player-info slot is still shown, since the leader now waits there.

For the mini-map, I'll move the player and run one frame, then expect exactly two CharaPosCursors. The map's targetPosition should equal the player's position, and the player's cursor should sit at (0,0,-0.1). The monster cursor should sit at the XZ offset rotated by samplingRotation and scaled by 2, since 100 px covers the 50 m field, compared to three decimals. After monster.Death and two frames, no cursor should point at the monster. I won't hard-code the rotation, because samplingRotation follows the camera.

Emotions need a co-op room, which is the awkward part. I'll start a CoopRelay on a free loopback port found by binding a TcpListener to port 0 and then stopping it. The scene loader is set to hold back "InGame" until the room exists, because the out-game also creates the room first. I'll set up the ajax/coop/create reply with a lobby that points at the relay, and call CreateRoom. Then I'll wait for Error.None and a connected KtbWebSocket, set IsCoop, and change scene until StageManager is playing. I'll send OnClick to Emotion2 (banzai) in the emotion menu. The player's ActingAction should be IsCancelable, and the single UI_EventLog label should match EMOTION_LOG_BANZAI formatted with "user1". CoopManager.Clear and relay.Stop go in a finally block so a failure doesn't leave a socket or room behind for later tests.

Port reuse is a small race: another process could take the port between Stop and relay.Start. I accept that for a test. Every test ends by asserting that EngineLoop.exceptions is empty, so an error in the HUD code that the checks above miss still fails the test.